When the selector starts an application, it keeps holding UDP reply port 50071 long after the application's last request. A later start-up or another tool then finds the port busy. The port should be freed shortly after the application goes quiet, and the tests should confirm it.

In the start-up code, the receive `UdpClient` and the `sender` socket are locals inside the `try`. When the 60-second receive timeout or another exception sends control to the `catch`, nothing closes them, so `selectorPort` stays bound. Separately, the "address already in use" branch asks `ProcessPortHelper.GetCurrentProccessPort` about `palroPort` instead of the port that actually failed to bind. I plan to hoist both sockets out of the `try` and close them on failure, and to point that lookup at `selectorPort`.

In the tests, the start-up case should pin the release down. Five seconds after the last request, `ProcessPortHelper.GetCurrentProccessPort(50071)` must return nothing. I wait seven seconds to leave a margin. That needs the `Processes` namespace imported.

The address-in-use test currently holds 50070 with a `UdpClient` in the test process itself. Since the lookup now reports whichever process owns the port, a `StandIn` holder is probably the more faithful way to play the other occupant. How it holds the port still needs a look.